When the receipt printer receives several receipts at nearly the same moment over its named pipe, some of them are not printed, and the program can stop running. Every receipt that arrives should be printed, including bursts of simultaneous sends, and the program should keep running. Front-desk systems often send receipts in bursts.

The existing test only sends one checkout receipt and checks print job 1. That is a single sequential send. Nothing exercises a second receipt or concurrent clients. I suspect the server side serves one pipe connection at a time. When a client connects while the previous one is still being handled, the connect can fail or the data gets lost. An unhandled exception there could end the process. The server probably needs to keep more than one pipe instance listening, with a fresh instance ready as soon as one is taken. Each connection's handling must also be guarded so a failure on one does not kill the whole program. That server code still needs a look.

The test should pin down a few things. A second, sequential checkin still prints as job 2 with its exact content. Then five rounds of ten parallel sends should produce 50 more jobs, so job 52 must exist. Finally, run.Program.HasExited must be false afterwards, which covers the crash case.